Several methods in the client networking class, and a few in the game model, create locals that are never used. These include byte buffers that are allocated and never read, and a JSON round trip whose result is thrown away. They add allocations and compiler warnings. Remove this dead code so the code is clearer, without changing behaviour.

In ClientJogo, HandleMultiplayerCommands allocates a Byte[] data of bufferSize, but it reads through a StreamReader over the stream, so the array is never used. SendMessage and AttackMessage each allocate a Byte[] buffer of bufferSize that nothing touches before the try block builds and sends the message. Each call pays for a buffer-sized allocation that is thrown away, and the compiler flags the locals as unused. I'm only deleting the declarations. I'm not changing the reading or sending logic, because the StreamReader and the ack wait with ManualResetEventSlim are what the methods really rely on.

The same cleanup fits elsewhere. In Island, an unused pop from getActualPopulation() and an unused System.Random go. Player.ToJson deserializes into a MyDictionary it then drops, so it can just return JsonUtility.ToJson(players). I should still check that getActualPopulation has no side effects before dropping that call. A test only needs to confirm that messages, attacks and JSON output behave as before.